Choice-ordering code in the dialog narrator reads a product's tier through a method name that no longer matches the rest of the codebase. Other managers have moved to one shared classification call, so this file should use it too. That keeps tier checks consistent and lets the project build.

In this part of DialogNarratorManager, two loops walk dialogState.Presenter.choices. Each asks every choice for its tier through getProductTier(). When one choice is ProductTier.Tier5, in the first form, or ProductTier.Tier3, in the second, every index of dialogState.Choices is added to choiceIndices in natural order. Across the project the accessor is spelled several ways: getProductTier, GetProductTier, GetTier, GetCategory. The sibling partials of DialogNarratorManager, StoryChatManager and the ChoiceExtended managers are all being moved to a single ClassifyAccess() call. If this file keeps the old spelling, it probably stops compiling or drifts from the shared accessor.

I only rename the call. I am not reworking the loops, because the tier compared against and the order-filling behaviour should stay exactly the same. Files I can't see probably use the old names too, and those still need a look. A test should confirm that a single Tier5 or Tier3 choice still yields the full 0..n-1 ordering, and that no such choice leaves choiceIndices untouched here.